Today the only way to change the width of the current style's stroke is to dig through the style editor. I want an Edit menu entry, "Stroke Parameters...", that opens the current style's stroke parameters in a window of their own. The window is titled with the style's name, shows the stroke's present width, and applies a new width to the stroke as soon as it is changed.

The host actions class already opens dialogs modally and then asks the display manager to redraw. Nothing there gets from the current style, `ObjectCreationManager.Style`, to its stroke's editable parameters. I plan a new action, registered through `ActionDesc` with UI name "Stroke Parameters..." in the styles category. It asks `StrokeReplacer.GetStrokesFromStyle` for the strokes and shows a `ProcNodeForm` on the first one, cast to `SolidStroke`. That cast probably needs a look for other stroke kinds. I show the form modelessly rather than through `ShowDialog` like the neighbouring action, so the user can keep working while adjusting the width. The null-style and no-stroke cases simply do nothing. The file needs `LANDEFEN.UI.UILib` imported. Wiring the action into the Edit menu happens elsewhere.

The test loads the stroke library and picks "Bold Stroke" as the current style, restoring the previous style in a finally block. It clicks the menu item and expects exactly one open `ProcNodeForm` whose title is the style name. It checks that the form's `NumericSlider` reads 2. It then sets the slider to 3 and checks that the `SolidStroke` in the style's first connection now has width 3, which proves edits go straight to the live stroke.